The Gigantamax Cannonade code is hard to read because several locals have vague or misleading names. There is a single-letter offset `f`, a `raw` angle that is really an elevation, and an `Animation` component called `clip` even though it owns a clip. There is also a local that only copies the origin, and a `HurtBox` variable that is declared but never read. I want these cleaned up so the aiming, client-visual and stop-check logic reads clearly. Behaviour must stay exactly the same. This is a readability pass alongside similar renames elsewhere in the mod.

Right now `DesiredYaw` takes the horizontal offset from the body's core position to the target point and stores it in `f`. It then builds a yaw from `-f`, or keeps the current yaw when the offset is nearly vertical. `SetAim` computes an angle in degrees above or below horizontal from the anchor to the point and calls it `raw`, with a fallback of 15.4 when the offset is degenerate. It passes that angle to `GigantamaxCannonadeGeometry.Aim`. The values are right, but the names say nothing about what they hold. I'll rename `f` to `toTarget`, since the comment already describes the yaw as coming from the reversed offset, and rename `raw` to `elevation`, since that is what asin of the normalized y gives.

In the projectile's late-visual catch-up, the loop over `Animation` components names each one `clip` and then reads `clip.clip` and `clip[clip.clip.name]`. That is confusing because an `Animation` is not a clip. Renaming the loop variable to `animation` makes the member access read naturally. The calls stay the same: Play, set time to age, Sample.

The client-side position code copies `this.origin` into a local `sweep`. It uses that local only for the `Physics.CheckSphere` call, while the following SphereCastAll and RaycastAll read `this.origin` directly. Passing `this.origin` to CheckSphere as well and dropping the local removes an alias that suggests it might differ from the origin. The CheckSphere still uses `radius`, the value clamped to at least .001, and the casts still use `Radius` as before, so nothing changes there.

In the stop check, `HurtBox hurt;` is declared only to satisfy the out parameter of `Enemy` and is never read afterward. A discard (`out _`) says that directly and removes a dead variable. The condition and return value stay as they are: a hurtbox collider stops the projectile only if `Enemy` says so, and any other collider only if it is on the world layer.

I considered a wider restructure, such as splitting the long one-line foreach statements or pulling the client sweep into a helper. I decided against it because the goal is a no-risk readability pass. Touching control flow would make it harder to verify that multiplayer visuals and server hits still line up. The same kind of renames are happening in the other Gigantamax files, so I'll keep this one to the same scope. Nothing outside these method bodies refers to the locals, so no other code needs to change here.

Since this is purely a rename, tests should show that behaviour did not move. A nearly vertical target should still keep the current yaw. A zero offset in `SetAim` should still feed 15.4 into `Aim`. A late-joining client should still see animations sampled at the projectile's age. A spawn origin inside world geometry should still pin the visual at the origin. A non-enemy hurtbox should still not stop the projectile. A clean compile with no new warnings also confirms the discard and the removed local.